Today, code that works with an activity only through the activity interface can read its name, kind and settings profile, and nothing else. It cannot tell which activity it is, rename it, or follow the flow to the next activity. A workflow's activities and links need to be readable and editable without knowing the concrete class, so that they can be saved, loaded back and followed.

Right now IActivityContainer offers only a read-only Name, ActivityType and ActivitySettings. Anything that walks a workflow through the interface has no stable identity for an activity. It also cannot see the outgoing links, so it cannot follow links or resolve a target. A test suite refers to a workflow activity by id, and links record a TargetId, so every activity needs an Id that lives on the interface. I'm making Name and Description settable and adding Id, ActivitySettingsId, an EndPoints list of WorkflowEndPoint, and SingleEndPoint. The alternative is to cast to the concrete container wherever this is needed, and that would tie callers such as Workflow's lists of IActivityContainer to one implementation.

SingleEndPoint returns null when an activity has no links, so callers must check for null. A TargetId may also be empty, which means the link leads nowhere yet. Every implementer of the interface has to gain these members, and ActivityContainerBase probably covers most of them. A test should save a workflow and load it back, then check the activity ids, the links' target ids and SingleEndPoint.